When the wizard runs standalone, its language button sits on top of the Cancel button, so a click aimed at Cancel opens the language choice instead. The user has no way to back out of the wizard before a package is copied. Cancel, the language button and OK should each be visible and clickable on their own, with the language button left of OK.

Standalone, the wizard lays the language button (btnWorld) where transButtonCancel already is. A click at Cancel therefore lands on btnWorld. Cancel is still enabled, but it cannot be reached. The cause is probably in how the button strip places the language button in standalone mode. I will give it its own slot left of OK and keep Cancel clear of it, rather than just hiding one of the two. The user needs both: Cancel to leave, and the language button to switch language. The word "Language" is wider than a standard button, so the strip's button shrinks its font to fit instead of widening and crowding its neighbours.

The test opens the wizard through WithWizard and works on the form's thread with Invoke. For each of transButtonCancel, btnWorld and transButtonOK, it asserts that the control is visible. It then asserts that form.GetChildAtPoint at the control's centre returns that same control. This catches both overlap and a wrong z-order. It also asserts that Cancel is enabled, so the wizard can be closed before anything is copied. Checking only the centre point is a deliberate limit: a partial edge overlap would not be caught. The centre is what a user clicks, though.